Serializing an object whose class-typed properties are declared before its simple properties fails. XmlWriter accepts no attribute once a child element has started. Attributes should always be written first and class-typed children after them, whatever the declaration order, so such objects serialize correctly.

Right now the serializer loops over objProperties in the order reflection returns them. Per property, WriteAttribute writes either an attribute or, for a class-typed property, a child element. Once a child element has been opened under the current element, XmlWriter rejects any later attribute, so a class-typed property declared before a simple one breaks serialization. The same pattern sits in the other serialization method, which needs the same fix.

I prefer reordering over rewriting the loop into two passes or touching WriteAttribute. A stable sort with OrderBy on a boolean key "is class-typed" puts false before true and keeps declaration order within each group. The key is a non-value type that is not string, is a subclass of Object, and is not an IList. That way strings stay attributes and lists keep their existing handling. This probably needs System.Linq imported. Tests should cover a class declaring an object property before an int and a string, and should check that the attributes come out and the children keep their relative order.